Several AR test classes repeat the same setup: a fresh "AR" device, the tracking and trivia start-up content, a language, and a wait until the scan view is up. One class keeps it as a private helper. Every test should share one setup so the steps stay the same everywhere.

Today the setup lives in three places. One test class has a private static OpenScan(language) helper. The trivia test inlines the same steps: NewDevice("AR"), CopyContent of Tarjetas.xml, Tarjetas.dat and Trivia.xml, setting LocalizationManager.instance.language, finding the NavHandler on "AR", asserting RunUntil reaches "ScanView", then one 0.1s Engine.Frame; the social capture test inlines them too, but without setting the language. If these copies drift apart, tests can start from different states. I'll move the helper into the Host class next to NewDevice, CopyContent, Find and RunUntil, make it public, and default the language to "en" for callers that don't care. Because Host is in namespace Tests, I need fully qualified Utils.NavHandler, Utils.Culture.LocalizationManager and Xunit.Assert.

Callers then change. The private helper goes away, and its uses become Host.OpenScan. The trivia test calls Host.OpenScan("es"). The capture test used to copy Models/Tarjeta3.model in the same call as the start-up content and took the device path from NewDevice. After the change it calls OpenScan(), takes the device path from Application.persistentDataPath, and copies the model afterwards. That is probably fine, but it is worth checking that the model file is not needed before the scan view comes up. Running the existing tests is enough to check this.